The instrument chart view model is hard to read and review. Several methods use meaningless local and parameter names such as num, num1, str, strs, ex, obj, tuple and tuple1. UpdateChartOptions assigns through a redundant alias of this, AlertsReceived copies the alerts array into another variable before looping over it, and one call casts a field to the interface type it already has. I want these spots cleaned up so names say what the values are. Behaviour must not change at all: same export ranges, same analytics conditions, same market handling, same alert messages.

In the selection-copy method, screen edges go through GetIndexByScreenX and NormalizeIndex into num and num1, and num1 is passed before num to ExportData. The comment above says the right edge goes first on purpose. With names like num1 that ordering is easy to "fix" by accident. Naming them leftIndex and rightIndex, and keeping the call as ExportData(this, rightIndex, leftIndex), makes the right-then-left order visible. It must not be swapped, because that would change which range gets exported.

OnObjectsCollectionChanged compares the nullable Market?.MarketId with base.MarketId, which is held in marketId1. I'll call it chartMarketId. I'll leave the non-short-circuit & and the GetValueOrDefault plus HasValue form exactly as they are. Both operands have no side effects, so rewriting them is outside a rename-only pass and could hide a mistake in review.

UpdateChartOptions keeps the old value in str, builds strs, and writes through a local instrumentChartViewModel that is just this. I'll rename these to previousOptions and optionParts and assign _chartOptions directly. The alias can't be null or differ from this, so removing it is a no-op. The analytics condition stays the same: a non-null previous value, a changed value, and a non-null Market. That means the first computation still never publishes ChartCustomizedAnalytics.

The remaining renames are simple. obj becomes args in OnSelectedMarkerChangedEvent. ex becomes market in the async lookup, where the stale-result check against base.MarketId stays as it is. obj becomes state in UnsubscribeDataSeries; that parameter is unused and is probably a callback or timer state argument, so the signature type stays object. str becomes orderOwners in the interval-change guard. In the alert loop, the copy of alerts into tuple is pointless, so the foreach iterates alerts directly with alert as the element. It still publishes one TradingSystemAlertMessage per entry, using Item1, Item2, SelectedInterval, Market and the date of base.Bars[1].

The cast on _indicatorCategorizer to IAlgorithmCategorizer<IIndicatorAdapter> is only redundant if the field is declared as that interface, or as a type with GetObjects(ItemCategory) reachable without an explicit-implementation cast. I need to check the field's declared type before dropping the cast. If the class implements GetObjects explicitly, removing the cast breaks compilation or binds to a different overload. The Enumerable.Cast that follows stays either way.

Renaming a parameter could matter if callers pass it by name. These are private handlers and are probably wired up as method groups, so that should be fine, but I'll build to confirm. No other file needs edits. A test for this pass should show identical behaviour before and after:
- a copy over a selection rectangle gets the right index as the first argument;
- UpdateChartOptions publishes analytics only on a real change after the first computation;
- a late market lookup with a mismatched id doesn't replace Market;
- every alert tuple yields exactly one published message.